The thumbnail cache has three problems. Photos with the same file name in different folders share one cached thumbnail. A photo that is edited after its thumbnail was made keeps showing the stale thumbnail. Two temp-file names requested in the same second with the same prefix come out identical. Each photo should get its own thumbnail, a changed photo should get a fresh one, and every temp-file request should yield a distinct path, so that images are not mixed up or overwritten.

Today GetFileName builds the cache name from Path.GetFileNameWithoutExtension plus the handler size. So "IMG01.jpg" in two folders maps to the same "IMG01-32x24.png". GetThumbnail returns any existing thumbnail file without looking at the source, even if the source has since changed. GetTempFileName formats only the prefix and a timestamp to the second. I'll key the cache on the full path without extension, with directory separators and the colon replaced by underscores, so the name stays flat inside the Thumbnails folder. Hashing the path would also give a unique key, but it is harder to read when debugging. I'll treat a thumbnail as stale when its last-write time is earlier than the source's, and regenerate it in that case. For temp names I'll append a GUID after the timestamp rather than keep a counter, so no state has to be held. The comments describing the old behaviour need updating too.

The test's expected file name must change to the path-based form. It should then check three things: a copy of the photo in another folder has no thumbnail yet; bumping the photo's write time forces a second creation in the handler; and two GetTempFileName calls with the same prefix differ. Long paths may produce long names, which is probably acceptable here.